The soil profiles check form can fail to build reliably. It names the project input type only through the SoilParametersGeneration import, and with other types in the project now being renamed and qualified, that short name probably resolves ambiguously or to the wrong type. I want the form to refer clearly to the SoilParametersGeneration project input type everywhere it uses it. The grid, the returned profiles and the unit check and conversion should behave exactly as before. Callers that pass their project lists in and read the shared result back must keep working without casts or conversions.

Right now FRM_SoilProfilesCheck relies on the file's Imports SoilParametersGeneration to resolve the bare name ProjectInputForGpt. It uses that name in seven places. One is the shared SoilProfilesReturn list. The others are parameters: the Friend constructor's ByRef ProjectDoc list, createGrid, GenerateSoilRow, getSoilProfiles, CheckSI and ChangeToSI. Several other modules are moving to explicitly qualified type names, such as ProjectInfoHelper.ProjectInfo2, SoilCodeDefaults.SoilCodeSet and GraphDrawing2.DataPoint. So this short name probably now collides with something else in scope. Once it is ambiguous, every one of those signatures fails or binds to the wrong type.

I could add an import alias or reorder the imports so the short name wins again. That keeps the ambiguity hidden in the imports, though, and it would break again when the next type moves. Writing SoilParametersGeneration.ProjectInputForGpt in full at each use matches how the other files are being handled. It also leaves no doubt which type the form works with. The existing import can stay, because other members of that namespace may still be used unqualified, for example in the bodies that handle Soils.

Exact type identity matters here for one reason. The constructor and the helpers take List(Of ...) ByRef, and VB generic lists are invariant. Every caller that builds a list and passes it in must therefore build a List of this same qualified type. The same applies to any code that reads the shared SoilProfilesReturn after the dialog closes. Those call sites still need a look, to confirm they are not constructing lists of some other same-named type. Only the declarations are meant to change. The method bodies, including the SiFlag loop over thisSoil.Soils and the UnitConversions.DetermineUnitConvertor(1, 2) call, stay as they are.

For verification, the project first has to compile with no ambiguous-name errors in this form. A test should then open the form with a small list of projects and check two things. The grid should be rebuilt with the expected rows. SoilProfilesReturn should be cleared and refilled from the input. CheckSI should still return the same flag for SI and non-SI soils. ChangeToSI should still convert the strata values the same way as before.